The optional flag on Kartenzeile that marks a card line as its own paragraph is called `Teil`, which does not say what it does and breaks the naming style of the other parameters. Callers should instead write `absatz:` as a lowercase named argument that describes the behaviour.

In Kartenbau, two lines are built with the named argument `Teil: true`: the "Befreiung" line, made from the trimmed Befreiungscode plus Befreiung, and the "Bedingungen" line, made from the Bedingungen helper. Both are added only when their text is not empty. The argument's name is capitalised and vague. I am renaming the parameter in the Kartenzeile definition to `absatz` and updating every call site. Because C# named arguments must match the parameter name exactly, any caller still using `Teil:` stops compiling. That is useful, because the compiler finds every call site for me. The two calls here keep the same value and position, so the built lines should come out unchanged.

Whatever reads this flag when rendering probably uses a property with the old name. I still need to check the Kartenzeile record or class and any formatter that reads it. A test should check that the Befreiung and Bedingungen lines are still marked as separate paragraphs, and that empty reasons or conditions still produce no line at all.